Every view deriving from the meta view base must override AcceptsObject, even views that show any object or none at all. Subclasses also have no typed way to read their context's object, and outside code has no public way to set a view's object. Views should need less boilerplate.

Today the base class declares AcceptsObject as abstract, so every subclass has to write its own version. Many of those versions probably just return true. GetObject returns a plain MetaObject, so callers cast it themselves. The only way to assign an object is SetObject, which callers outside the hierarchy probably cannot reach. I'll make AcceptsObject virtual and return true by default. A view that names no type then accepts any object, including null. Typed views keep their overrides.

I'll add a generic GetObject<T> that uses an as-cast. It returns null when the object is of another type, so it never throws. I'll also add a public SetMetaViewObject that forwards to SetObject. Per its summary, passing null clears the view, and it returns false when the view's context refuses the object.

Tests should pin down four things. A base view with no override accepts null and accepts any object. GetObject<T> returns null when the type does not match. SetMetaViewObject returns whatever SetObject reports.